The half-second timer in this text-input dialog is a field named `tm`, with a handler `tm_Tick`. The name says nothing about its role: it drives the blinking cursor and re-sends the current text to the callback on each tick. Readers have to trace its use to understand it. Give the field and its handler descriptive names. Behaviour must stay exactly the same.

The field `tm` is a DispatcherTimer. Its summary comment says it ticks every half second from the constructor until OnClosed stops it. The constructor hooks `tm_Tick`, sets the interval to 0.5 seconds and starts it. `tm_Tick`, marked with the comment 闪烁 ("blink"), invokes `callback` when it is set, and OnClosed calls `tm.Stop()` before calling `closeCallback`. Nothing is wrong functionally; the name is simply opaque. Since the tick handler is about blinking, and sits next to the `showCursor` flag, I'll call it `blinkTimer` and the handler `blinkTimer_Tick`, keeping the existing FieldName_Event convention. I'm not pulling the tick logic into a separate class or switching to a lambda. That would be more than a name change and could shift the ordering guarantee OnClosed relies on.

All four uses change: the subscription, the interval and Start in the constructor, and the Stop in OnClosed. The Stop must stay first there, so no tick reaches `callback` after `closeCallback` has the final text. Both members appear to be private to this class, but I should search the project for any other reference to `tm` or `tm_Tick`, such as a XAML hookup, before renaming. A test only needs to confirm that ticks still reach the callback every half second and stop on close.